Importing a MIDI file in the score editor does nothing: the file is loaded, but its contents are never parsed or kept, so nothing later can use it. There is also a bug in positioning. After one line of positions is confirmed and a new line starts, building that second line's x positions gives the wrong result, so the saved config is wrong for every line after the first. MIDI import should read the file, keep it, and log how many note-ons it holds. A second line should save correct x positions.

`ScoreEdit.LoadMidiFile` is an empty method. The dialog hands it a `WWW`, and nothing happens after that. I want to dispose the `WWW`, take the file name from the last segment of its URL without the extension, and build a `MidiFakeSequencer.Sequencer` over a `MidiLoader.Loader` that reads a `MemoryStream` of the bytes. I'll keep that sequencer in a field so later playback or scoring can use it. For now I'll sum `noteOns.Length` over its `fakeTracks` and `Debug.Log` the total. That gives a visible sign that the parse worked.

In `SetPos`, the OK handler starts a new line: it adds a Y line, moves down 220, and resets `listlineX` and `nowLineX`. It does not reset `xIndex`, so the next line probably indexes from where the last one stopped instead of from the first slot. Resetting `xIndex` to 0 next to the other resets fixes this in the one place where a new line begins. I'd rather do that than patch the add and minus paths to guard against a stale index.

The editor test currently writes a single junk byte as the MIDI file. That cannot be parsed, so it needs a real file. `LibraryCodeTests.WriteMidi` already builds one, so I'll make it `internal` and reuse it. The file will have one tempo and three notes, with the third note on track 2, and the test should check that the last log entry is "3". For positions, the test confirms a second line, then presses add, add, minus, add and OK. The saved JSON should then hold a second entry with posy -270 and posx "10|20", while the first entry stays as it was.